Several startup and file-handling faults in the main campaign form need fixing. If Settings.xml cannot be read, the app crashes with an unhelpful null-reference error instead of telling the user what went wrong. A campaign save that exists but cannot be read leaves the app with no campaign, and it should start a new one instead. The save-file watcher sometimes waits indefinitely, because it measures elapsed time incorrectly. Editor dialogs and campaign file streams are not released, so a failed read can keep the save file locked.

In the constructor's settings handling, the catch block logs the exception and then calls _settings.settingsDialog and LoadIcons. If the failure happened before _settings was ever assigned, which is probably the case when Settings.xml is missing or malformed, that call throws a NullReferenceException inside the catch. The user never learns which file is at fault. Without settings there are no folders to work with, so I see no point trying to carry on. When _settings is null I show a MessageBox naming Application.StartupPath plus \Settings.xml and the exception message, then call Environment.Exit(1). When _settings exists, the current path of opening the settings dialog stays as it is.

The campaign startup logic currently says: if a saved campaign applies, set the "campaign is in progress" text, otherwise call NewCampaign. The deserializing method wraps its work in a try, and it probably returns null when the read or the cast fails. In that case _campaign stays null, the else branch never runs, and later code works against no campaign at all. I want to replace the else with an independent check on whether _campaign is null afterwards. An unreadable save then behaves as if none existed. The in-progress label text set in the first branch would be stale in that case, and I still need to check whether NewCampaign resets the start panel text. I prefer this over a stricter condition up front because it covers any way the first branch can leave _campaign empty.

The save-file watcher compares span.Milliseconds to 100. Milliseconds is only the millisecond component of the TimeSpan, from 0 to 999, not the total elapsed time. A change detected 2.05 seconds after the write reads as 50, and the watcher keeps logging "Waiting until > 100..." even though far more time has passed. That may repeat on each tick until the component happens to exceed 100. TotalMilliseconds is the correct measure. The two log messages should report the same value, so they stay consistent with the decision being made.

SerializeCampaign and DeserializeCampaign open a Stream and close it manually. If Serialize or Deserialize throws, Close is never reached and the file handle leaks. On the read side that is exactly the corrupt-save case, and the leaked handle probably prevents the next SerializeCampaign from recreating the same file. Wrapping both in using blocks closes the stream on every path. The generic serialization helper elsewhere has the same pattern and gets the same treatment. The map editor and operation editor buttons show modal forms with ShowDialog and never dispose them, and ShowDialog does not dispose a form on close. I want to dispose each form after the dialog returns. The settings dialog in another class needs the same fix.

Edge cases: Campaign.Setup runs after the using block, so an exception there still reaches the existing catch, and the stream is already closed by then. The Environment.Exit path skips the rest of form construction, which is acceptable because the process ends.

Tests should check three things. First, a corrupt save file yields a fresh campaign rather than a null one. Second, after a failed deserialize the file can be overwritten, proving the handle was released. Third, a time span over one second whose millisecond component is under 100 counts as past the 100 ms threshold. The exit-on-missing-settings path is hard to test in-process and probably needs a manual check.